When the employees step of W-2 e-filing fails, CreatEfw2File ignores the failure and goes straight on to the finish step. The failure goes unreported and a file may be finished from incomplete employee data. The process should stop there and report a failure distinct to the employees step, the way the earlier steps already do.

CreatEfw2File runs init, submitter, employer, employees and finish in order. Each earlier step's negative result shows its own code and skips what follows. The employees step breaks that pattern: it calls EFiling_W2_SetEmployeesInfos and throws away the return value, then calls EFiling_W2_Finish. A failure while loading employee records is therefore silent, and the only error the user might ever see is -500 from finish, which points at the wrong stage. I want to check the result of EFiling_W2_SetEmployeesInfos for a negative value, show -400 in that case, and only otherwise run the finish step, which keeps its -500 handling. The code sequence -100, -200, -300, -500 plainly leaves -400 free for this step.

The summary comment has to list -400 too. It also says the error flag is set only by finish. That stays true, because an employees failure now skips finish entirely and leaves bErrorsDetected untouched. ShowEfileFunctionError probably still needs a message for -400, so I'll look at it. A test should force the employees step to return a negative value and then check three things: -400 is shown, finish is never called, and bErrorsDetected stays false. A second test should confirm that a non-negative result still reaches finish.